Fixed graphical presentations loaded for EGIB objects come out as the OT kind instead of the EGB kind. This mislabels EGIB data and can break anything that tells the two apart by type. EGIB fixed presentation data should produce EGB presentations.

DeDataFixed_EGB_PrezentacjaGraficzna overrides createPrezentacjaGraficzna, but it currently returns an OT_PrezentacjaGraficzna. The class summary even admits this, saying the created presentation is of the OT kind, not EGB. So every EGIB presentation built through this path is typed as the topographic one. That is probably a leftover from copying the OT counterpart. The fix is to construct EGB_PrezentacjaGraficzna with the same id and Etykieta arguments and to drop the caveat from the summary. This assumes EGB_PrezentacjaGraficzna exists in the data model with a matching constructor, which I still need to check.

I keep the factory override rather than touching the base DeDataFixed_PrezentacjaGraficzna, since the override exists precisely to pick the concrete type. Callers that may have cast the result to OT_PrezentacjaGraficzna, or filtered on it, need a look, because that assumption now fails. A test should deserialize a fixed EGIB presentation and assert that the resulting object is an EGB_PrezentacjaGraficzna carrying the given id and label.